Several handlers in this file cast a variable back to the type it already has. The ComboBox and TextBox event handlers cast `sender` once, then cast the result again when passing it to `DataGridRow.GetRowContainingElement`. The repeated ProjectWise settings lookups wrap an `int` local in `(int)`. These casts do nothing, trigger redundant-cast warnings and make readers wonder whether some conversion is intended. Remove the noise so warnings are clean and intent is obvious. Runtime behaviour must stay exactly the same.

Each selection-changed and focus handler in this window starts by casting `sender` into a typed local. The ComboBox handlers use `var myComboBox = (ComboBox)sender`, and the TextBox ones use `var t_textbox = (TextBox)sender`. A line later, each passes that same local to `DataGridRow.GetRowContainingElement` with the cast repeated, as in `(ComboBox)myComboBox` or `(TextBox)t_textbox`. Because `var` has already given the local its static type, the second cast is a no-op. The settings lookups have the same pattern. Each one declares `int publicgroupIDsPropID = 100 + 71;` and then calls `PWWrappers.aaApi_GetUserStringSetting((int)publicgroupIDsPropID, strVal, 1024)`, casting an `int` to `int`. Nothing here is a bug. It is noise the compiler and analyzers flag, and it invites a reader to look for a conversion that isn't happening.

The fix is to drop the inner casts and pass the locals directly. I'm keeping the outer cast on `sender`. That one does real work: it turns `object` into the control type, and an `InvalidCastException` there would still surface if the handler were ever wired to the wrong control. I also considered folding the two statements into one, or switching to a pattern match on `sender`. Either would change more than necessary, and it would alter the failure mode if a mismatched sender arrived. For the `(int)` casts, I could also inline the constant or lift `100 + 71` into a named constant, since the same literal is repeated across many download paths. That is a real cleanup, but it is a separate decision about naming and scope. Here I only want to remove what is provably redundant and leave every expression's value untouched.

Overload resolution needs a check. If `GetRowContainingElement` had several overloads, removing a cast could in principle pick a different one. Here the expression's static type is identical with or without the cast, because the cast is to the variable's own type, so the same overload binds. The same reasoning covers `aaApi_GetUserStringSetting`. The argument is still an `int` expression, so the P/Invoke signature it binds to, and therefore the marshalling, are unchanged. No boxing or numeric conversion disappears either.

The affected handlers are the two test-name combo handlers, the two folder combo handlers, `seedlist_SelectionChanged`, `seedlistsub_SelectionChanged`, `tb_LostFocus` and the two text-validation handlers for `SOLRIMEXFile` and `SOLRIMEX2ndaryFile`. The settings call appears in six download or copy-out blocks. All of them get the same treatment so the file is consistent. Nothing outside this file calls into these spots in a way a cast removal could affect, and no other file needs to change. I'll still search the project for the same double-cast pattern, since it was probably copied elsewhere.

Edge cases are few. A null `sender` or a `rowContainer` that comes back null already fails the same way before and after. The later `.Item` casts to `SOLRIMEXFile` and `SOLRIMEX2ndaryFile` are not redundant, because `Item` is `object`, so they stay.

For verification, the build should succeed with the redundant-cast warnings gone. A test that drives one combo handler and one text handler inside a populated DataGrid should still resolve the right row and update the bound file's properties. The settings lookup should return the same public-folder string as before.